Saving or opening a .gvo file fails silently. A locked or unreachable path gives no error. Reading a file that cannot be opened crashes instead of reporting. Names with letters above code 255, such as "Čj", are stored wrongly. Users need to see these errors, and names must be stored in a predictable way.

Today `ulozSoubor` and `otevriSoubor` have empty `catch` blocks, so any IOException is swallowed. In `otevriSoubor`, the `finally` calls `fs.Close()` even when the `FileStream` was never created. That throws on a null reference and hides the real problem. If a read fails, the method would also go on parsing `data` it never read. The fix is to rethrow in both methods and guard the close. Opening with `FileAccess.Read` means read-only files open too. The form's save and open handlers then need to catch the error and show it in a message box, and the open handler must return before filling the text boxes.

For names, `Convert.ToInt32` on a letter like 'Č' gives a value above 255, which cannot fit the one byte per character that the stored data address assumes. I write '?' for those letters rather than trying another encoding, so the layout stays fixed.

The test should pin down the exact bytes for "Čj", with 63 followed by 106. It should also check that a file locked with `FileShare.None` fails to open, and that saving into a missing directory raises an IOException.